The XPath navigator over our documents gets attributes wrong. While it sits on an attribute, Name gives the owning element's name. Parent goes to the element's parent instead of the element. Sibling and child moves act on the element while still reporting an attribute. The navigator also counts an element and its attributes as one position. So XPath expressions that touch attributes, such as selecting an attribute's parent or comparing node identity, give wrong or duplicate results. The navigator should follow the usual XPath attribute rules so these queries behave as they do with other navigators.

The navigator tracks position with two fields: currentNode, which is always an element or the document node, and currentIndex, which is -1 on the node itself and an attribute's index when on an attribute. Moving to an attribute keeps the node and only sets currentIndex. Most other members ignore currentIndex. Name calls nameTable.GetOrAdd(currentNode.bpm()), which is the element's name. IsSamePosition compares only currentNode. MoveToFirst, MoveToFirstChild, MoveToNext and MoveToPrevious check only the node's relatives. MoveToParent jumps to currentNode.bpz() and leaves the index alone. MoveToRoot and the method that assigns a looked-up node straight to currentNode also leave a stale index behind. The comments around these spots describe the current behaviour, including the one before setting currentIndex that says MoveToParent returns to the owning element's parent.

The root cause is that currentIndex is treated as a detail of the attribute methods rather than as part of the position. My fix makes every member respect it. An attribute's parent is its element, so MoveToParent clears currentIndex when it is not -1 and returns true without touching currentNode. Only from the element does it climb to bpz(). In the XPath model, attributes have no siblings or children. So MoveToFirst, MoveToNext, MoveToPrevious and MoveToFirstChild return false whenever currentIndex is not -1, using the same failure trace they already use. MoveToRoot and the direct node assignment reset currentIndex to -1, so landing on a new node never carries an attribute index over. IsSamePosition compares both currentNode and currentIndex. Then an element and its attribute, or two attributes of one element, are different positions. The trace string has to use the same combined expression.

For Name, I could copy whatever attribute-aware logic LocalName has. Since the document has no namespaces or prefixes, Name and LocalName should always agree, so I have Name return LocalName instead. That keeps one source of truth. It assumes LocalName already returns the attribute's name when currentIndex is set; that is probably true, but I still need to read LocalName to confirm it before relying on it.

The code suggests a smaller alternative: leave IsSamePosition alone and just reset the index in MoveToParent. That is not enough. XPath engines rely on IsSamePosition and ComparePosition-style checks for deduplication, so collapsing an element with its attributes would still drop or merge nodes in unions. Guarding the sibling moves also matters. Otherwise a query walking following-sibling from an attribute would land on the element's sibling with an attribute index that may not exist on that node.

Edge cases: the document node never carries an attribute index after these resets, so MoveToParent's document check still holds. MoveToFirstChild cannot leave a stale index, because it now fails on attributes and so only runs when the index is already -1. I am also adjusting the comments that described the old behaviour. Alongside this, the attribute collection's indexer, Remove and Clear now go through the paths that keep its name lookup in sync. That matters because attribute names resolved through the navigator depend on that collection staying consistent.

Tests should pin down the following. Name on an attribute equals the attribute's name. MoveToParent from an attribute lands on the owning element, and a second call reaches that element's parent. MoveToNext, MoveToPrevious, MoveToFirst and MoveToFirstChild return false on an attribute and leave the position unchanged. MoveToRoot from an attribute gives a navigator that IsSamePosition reports equal to a fresh root navigator. IsSamePosition is false between an element and its attribute and between two attributes of one element. Finally, an XPath such as selecting an attribute's parent returns the element without duplicates.